The upload manager code is hard to read and review. It aliases System.Net as "std", so every web type looks odd. It compares upload server codes against bare numbers like 99 and 1, with a comment guessing at what 99 means. It keeps leftover locals that are never used. Some parameters are named after fields they hide. Several names and comments are vague or misleading. I want this tidied so the intent is clear at a glance, with exactly the same behaviour: same requests, same branches and same log output.

Today the file imports System.Net under the alias std, so HttpWebRequest, FtpWebRequest, FtpWebResponse, WebRequest and NetworkCredential are all written as std.Something. Nothing in the file needs that alias, so I can import the namespace normally and write the bare type names. Before I do, I want to check that nothing in Selnorix, PM7.Core or PM7.Tools declares a type with one of those names. If one does, the plain import would make those names ambiguous. The logging class in the Selnorix namespace uses the same alias for WebException and HttpWebResponse, so it gets the same treatment and the project stays consistent.

The part that matters most for readers is the switch on manifestRecord.UploadServerCode. It compares against the literal 99, with a comment saying it "could also be the FileTokenRepo code 99", and against 1 in two places, once with a comment saying the server already processed the file. I would rather name these cases through FileTokenCase, using PASS and ReceivedAndProcessed cast to int. First I must confirm that those members exist and equal exactly 99 and 1. If either value differs, the switch sends records down a different path without any warning. I keep the existing comment on the already-processed case because it still says something the name alone does not.

Several names are misleading. WriteFileTokenConnectionResult and WriteWebConnectionError take a parameter called UserAuthorizeURL, which hides the public field of the same name. A reader could easily think the field is being logged when it is really whatever URL the caller passed. I'll call that parameter url. In TryFTPFile the retry parameter is passed straight through as the attempt argument of WriteFTPConnectionError, so I'll name it attempt to match. LogSessionTokenResponse takes a HeroSessionResponse but calls it token, so I'll call it response. In the POST helper, apprvowebrequest becomes request. The same kind of renaming happens in the email, settings-logging and main view model code, for example emailed_count_message becoming resultMessage and str1 becoming arguments.

There is some dead weight to drop as well. In the EOT loop, record is just a copy of manifestRecord, so I can use manifestRecord directly. After the file-size TryParse, isSuccessful is assigned and never read, so the call can stand on its own. In the email loop, mailto_list and mailto_count are computed and never used. The comment above the server address fields says a run "here" points them at this machine. That is not something the code does, so I'll trim it to what is true: the addresses come from the settings file and are read once when the manager is made. A comment in the view model wrongly says "001's manifest" when the manifest is PM7's.

TryFTPFile is virtual, and these logging methods are public. Renaming parameters does not break overrides or positional callers. It does break callers that pass arguments by name. So I need to search for named uses of UserAuthorizeURL, retry or token against these methods, and look at any overrides of TryFTPFile so their parameter names stay in step. The view model's service lookup changes from ServiceLocator.GetService with ServiceLocator.Current passed in to ServiceLocator.Current.GetService. I need to confirm that this instance form exists and resolves the same dialog service.

Since nothing should change in behaviour, tests should pin down behaviour, not structure. A record with UploadServerCode 99 must still go through the upload and retry path and count as Processed. A record with 1 must still be Skipped in the first switch, Processed in the second, and still get its confirmation file. The connection error logs must still write the URL that was passed in under "Server URL". The EOT record must still get the same FileSize. The email settings log must still print the fallback text when the server or sender is unset.